The classic-championship check in the locked setter refers to the championship enum by its bare name, `Championship.Champ12_Classic_ME` and its siblings. Other go-race and advice code already names championships through `rtmChampionships.Championship`. This setter should refer to them the same way so it builds and behaves consistently with the rest.

Right now the setter compares `champ` against `Championship.Champ12_Classic_ME`, `Champ13_Classic_EURO` and `Champ14_Classic_US` without a qualifier. Other setters and the What's Hot code are moving to `rtmChampionships.Championship` member names, such as `Champ2_Touring`, `Champ15_OvalStockCars`, `Champ20_Chevrolet` and `MAX_CHAMPIONSHIPS`. That suggests the unqualified `Championship` here probably no longer resolves, or resolves to a different type. I could add a using alias instead. Fully qualifying matches the sibling edits and avoids any clash with other `Championship` types, such as the `Championship.eChampionshipID` one the MEvent setter used before.

The member names stay the same, so the only thing that changes is which type they come from. The garage-counting logic stays as it is: Enter is hidden only when exactly one classics car is missing, and an empty list never hides it. A test should confirm the branch is still entered for each of the three classic championships and for no others. It should also confirm that Enter is hidden with 5 of 6 owned and left alone with 6 or 4 owned. I still need to check that `champ` is typed as `rtmChampionships.Championship` so the comparisons compile.